In the PID input control, typing into the P, I or D boxes misbehaves. Text that isn't a number gets replaced with "0" while the user is still typing, and each keystroke goes through the public value properties. Typing should only record the parsed value (or 0 when the text doesn't parse). The box text should be left alone until the box is committed.

Right now the text-changed handlers for P, I and D parse the box contents with float.TryParse. A successful parse is assigned to K_ValueP, K_ValueI or K_ValueD. A failed parse, or the outer check failing, writes "0" back into txt文本框P, txt文本框I or txt文本框D. Writing Text from inside a text-changed handler probably fires the handler again and resets the caret. It also wipes out half-typed input such as a lone minus sign. Going through the property setter probably brings side effects: it may write the text back or raise change notifications, which doesn't fit per-keystroke updates. The existing comment already says clamping should happen only on commit.

I'll assign the backing fields _valueP, _valueI and _valueD directly, and on failure set the field to 0 instead of touching the Text. That keeps the text as typed and leaves clamping and notification to the commit path. That commit path still needs checking: it should re-read the fields, clamp them, and refresh the text. Tests should pin down three things. Typing an invalid string leaves the box text unchanged while the stored value becomes 0. Typing an out-of-range number is kept unclamped until commit. The handler isn't re-entered.